In CreateServiceProxy, the method attributes for the generated proxy type's interface members are defined only inside the nested BuildProxyType helper. Other emitting code in CreateServiceProxy probably needs the same settings, and a second copy could drift. I want one shared definition for the whole method. The emitted proxy type must keep exactly the same member attributes and behaviour.

Today CreateServiceProxy first checks that serviceType derives from SoapHttpClientProtocol, then calls its local function BuildProxyType. Only inside that function are privateVirtualMethod (Private | Virtual) and propertyModifiers (FamANDAssem | Family | Virtual | HideBySig | SpecialName) declared. The comment beside them explains the choice. Private virtual methods with explicit overrides implement the interface without adding public members that could clash with the service class. Because the constants are scoped to BuildProxyType, any other local function in CreateServiceProxy that emits methods or property accessors cannot reach them. It would have to redeclare them, and two copies of flag combinations tend to drift apart.

I will lift both constants and their comment to the top of CreateServiceProxy, ahead of the SoapHttpClientProtocol check. Local functions in the method can then all use them. I am not moving them to a class-level field, because nothing outside this method uses them and keeping them local keeps their meaning next to the emitting code. They are const, so local functions use them without creating a closure, and even static local functions could refer to them. The values stay exactly as they are. A test should check that the generated proxy's interface implementations are still private virtual with explicit overrides, and that accessors keep the same attribute set.